Several methods in the IFlow and FVerticalVelocity code still use placeholder local names such as array, str, inner2, temp, text and num. These names say nothing about what the variables hold, which makes the GNSS forwarding and recording path, the error-reporting catch block and similar spots harder to read and easy to misread. The local variables should be renamed so that each name states its role, for example the GNSS records being sent or written, or the error location string and its callback. Behaviour must stay exactly the same. This is a readability cleanup only.

In this method one local, array, is declared once and reused for two different GNSS sources. First it holds Info.GNSS, whose messages are ASCII-encoded and pushed through the dk serial-send delegate. Later it holds data.OriADPData.GNSS, whose messages are concatenated into a byte list for the GNSS file entry. In the catch block, str holds the namespace, type and method name built from MethodBase.GetCurrentMethod, and inner2 is a local copy of IFlowSys.SendCurRunnningErrInfo that is null-checked before being invoked. Neither name tells the reader any of that.

I'll rename array to gnssRecords, which fits both uses because both are arrays of ADPDS_GNSS. I'll keep the single shared declaration rather than splitting it into two variables, even though that might read slightly cleaner. Splitting would change the variable's scope, and the goal here is a pure rename with no structural change. In the catch block, str becomes location and inner2 becomes sendError. The delegate stays copied into a local before the null check, so the invocation pattern is unchanged. The loop indices, adpds_gnss and bytes already read fine, so I'll leave them alone.

The same cleanup applies in other files. In GetFormName, temp and text become visibleNames and hiddenNames, and the comment says SetfFormView relies on the visible names being at index 0 and the hidden names at index 1, so that order has to stay put. In the bottom-track display code, num becomes bottomValue. In OpenLineDataByNodeInfo, num becomes loadedCount. The comments that mention the old name need updating too, such as the one explaining that the progress expression always yields 50 because the count stays 0. I'm not fixing that behaviour here; the comment just needs to refer to the new name.

Since these are renames only, there is no new behaviour to test. The things worth confirming are unchanged output. Both GNSS paths should still send or write the same byte sequences in the same order. The error callback should still receive the same location string. GetFormName should return visible names first and hidden names second, both in reverse docking order. A clean build plus the existing checks on these paths should be enough.